A dungeon must not contain more than one boss, and the dungeon validator is meant to refuse any layout that breaks this rule. Nothing in the builder tests checks that today, so the rule could stop working without anyone noticing. I want test coverage showing that a dungeon with one boss passes the check and a dungeon with two bosses is refused.

The builder tests already cover other validator rules. For example, hasWayBetweenEntranceAndTreasure is tested by building dungeons from small JSON strings with JsonMapper.ToObject<Dungeon>. The boss rule goes through DungeonValidator.hasOnlyOneBoss, and as far as I can tell that method already exists. I'll confirm that before writing the test. I'll follow the same pattern as the existing tests: a Func that wraps a base room and appends extra rooms. The base room sits at posX 6, posY 5, and its group holds a single monster with monsterId 1. The second-boss string adds a room at 6,6 with that same monster.

The JSON refers to monsters only by id, so whether a monster is a boss depends on the monster definitions in GameModel.Instance.monsterList. I'll call InProcess.FreshPlayer() to get known state. Then I'll take ElementAt(1), which means adding System.Linq, and set isABoss on it. I'm assuming the element at index 1 is the monster with id 1. That needs checking, because if the list is not ordered by id the test won't test anything real. GameModel.Instance is a shared singleton, so I'll reset the flag in a finally block; otherwise other tests would see a boss where they expect none. The test should assert true for the one-boss dungeon and false for the two-boss one.